A locked world currently unlocks once the stars summed across all earlier worlds reach its threshold. That lets a player open world 2 mostly on world 0's stars without playing world 1. Each locked world should open only on the stars earned in the world immediately before it. The world-selection test should pin this down.

In LevelScript, selecting a locked world sums GetWorldTotalStar for every world below it and compares that sum with the world's TotalStartToUnlock. So the requirement grows looser the further along the player is. The rule we want is one world at a time. I'll replace the loop with a single read of GetWorldTotalStar(world - 1), defaulted to 0 through DefaultValues.Int. World 0 is never locked, so world - 1 is probably always valid here, but I should confirm that path is reached only for locked worlds.

The existing test only opens world 1 from world 0's 8 stars, and both rules give the same answer there. I'll extend it. With world 0 at 8 stars, selecting world 2 has to be refused, and the popup should report NotEnoghCoins, not LevelUnlocked. After world 1 opens, world 2's lock mark must still show. Setting world 1's stars to 8 and selecting world 2 should then clear that mark. I'll rename the test to describe the new rule.